The buddy list controls set each overlay buddy's status with bare 1 and 0 literals, which only a comment explains. The online/offline values the overlay expects should be stated by name in one place, so the controls cannot drift from the overlay or from each other.

Right now, wherever a Buddy is copied into its overlay item, the code maps BuddyStatus.STATUS_ONLINE to 1 and every other status to 0. This happens when a buddy is first populated and again when a hidden buddy becomes visible. A comment is the only thing linking those numbers to the overlay's meaning. The same pattern appears in two controls, so there are four literal sites in total. I'll swap each literal for named values on BuddyPlus, an online one and an offline one, so the overlay type owns its own encoding.

I'm not adding a helper method, because the ternary is already short and readable. I also keep the mapping as it is: anything other than online still becomes offline. BuddyPlus.STATUS_ONLINE and STATUS_OFFLINE have to exist and keep the values 1 and 0, and any other code that assigns Status should probably be checked. A test should confirm that online gives 1 and that away or any other non-online status gives 0.